The updater controller code has small style warnings that make the analyzer output noisy. It calls the LINQ Count() where the collection already has a count property, compares a bool to true, and declares a local on one line and assigns it on the next. These should be tidied so the warnings go away and the code reads plainly, with no change in behaviour.

These are analyzer-style cleanups and should not change behaviour. `nodesToPutInUa.Count()` goes through the LINQ extension, but the collection probably exposes a `Count` property. Using the property avoids the enumerable call and states intent more directly. I still need to confirm the declared type of `nodesToPutInUa` has that property, or this won't compile. `node.InUa == true` equals `node.InUa` only if `InUa` is a plain bool. If it were a nullable bool, dropping the comparison would not compile, so I'll check its type first. Declaring `FirmwareRetCode r` right where `GetLatestCompatibleFirmware` first assigns it keeps the later reassignment from `VerifyFirmware` working as before. The out parameter still replaces `_fwData` on every lookup, so the existing comment about that stays accurate.

The same cleanup is happening in nearby files: an array's `Count()` becomes `Length`, and a redundant pair of parentheses goes. I'm deliberately not touching logic such as the progress values or the early returns. No new test is needed. The existing update-flow tests should keep passing, with nodes still being put into the update agent when the list is non-empty and skipped when it is empty.